The QSEQ test fixtures each set up the QTM host plumbing themselves: the QSPREnvironment, the debug-window log, the [QTMTestClass] instance, the resource cleanup, disposal and a temp folder. The copies already differ, for example in the environment name and in which debug events get logged. This set-up should live in one place so every QSEQ test class joins the test DLL the same way.

Today QSEQNodeTests implements IDisposable and builds everything in its own constructor. It creates a QSPREnvironment named "qseq" and hooks OnTextOut and OnHTMLWindowMsg into a StringWriter log. It then constructs QSEQ_DOTNETTests with that env, calls CloseQSEQAllResources, and disposes the tests in Dispose. AllPathTests repeats most of this with an "allpath" environment, and it only hooks OnTextOut, so HTML window messages never reach its log. I want an abstract QSEQHost base that holds env, log, tests and folder as protected readonly fields and does the wiring and disposal once. QSEQNodeTests then derives from it and keeps only its helpers, and it no longer needs the Environment using.

Field initializers run before a derived constructor body. So AllPathTests can still set the TreeFileName global on the already-built env in its own constructor, and the tests object already exists at that point. Whether any test depends on that variable being set before QSEQ_DOTNETTests is constructed probably still needs a look. Tests should pin down that the log captures both debug events and that the resource cleanup still runs before each test.